Clean up the two series-grouping methods in DataUtils: the one that lists every series not yet added, and the one that looks up a single series by id. Each one builds its grouped result into a temporary variable only to return it on the next line. Each one also calls ToString on a grouping key that is already a string, because the subtitle type is turned into text inside the GroupBy. The output must stay exactly the same. The aim is to make these long query methods shorter and easier to read.

Both methods read Seasons.json and Series.json, filter the series, and project each one into a GroupedSeries. The filter is !x.IsAdded in the first method and x.Id == id in the second. The seasons, quality groups and subtype groups are nested inside. The first method ends with ToList and the second with FirstOrDefault. In both, the result goes into a local named result, and the method then returns it with nothing else done to it.

The innermost grouping is qualityGroup.GroupBy(e => e.Type.ToString()), so subTypeGroup.Key is already a string. Calling ToString on it again when setting GroupedSubType.SubType is a no-op. I assign the key directly. I drop the local and return the query expression itself. I'm leaving the two near-identical pipelines as they are rather than pulling out a shared projection helper. That would be a bigger structural change, and this is just tidying.

Nothing changes in behaviour. ToString on a non-null string returns the same value, and the keys come from e.Type.ToString(), so they should never be null. FirstOrDefault still gives null when no series matches the id. The element order and grouping keys stay the same. A test should run both methods against a fixture archive and assert that the nested structure and SubType strings are unchanged. It should also check that an unknown id still returns null. I'm making similar small readability changes in SubtitleReplacer at the same time, such as renaming a loop variable to tag.